When I create a new collection from the collection pane's right-click menu and type its name into the edit box, the keys do not stay in the box. Letters behave like main-window shortcuts: typing an "r" can open the Rename File dialog for the selected image, and Ctrl+A selects every thumbnail instead of the text. Naming a collection should never act on my images. Whatever I type there should become the collection's name, Enter should create the collection, and my files and thumbnail selection should be left alone.

This test file already builds images in a temporary directory with MakeImage and drives the real application through ToolLaunchTests.RunApp and PumpUntil. The earlier test here checks which files get listed. Nothing yet covers keyboard routing while a collection name is being edited. The collection pane is a DAPCollectionView hosted somewhere inside DAPMainWindow.Instance. Its New Collection menu item starts a label edit on collectionListView. The main window clearly has single-key and Ctrl shortcuts, and they can fire while that edit box has focus. The likely cause is that the window's key preview or command-key handling sees each key before the box does. The production routing still needs a look, and whatever fix goes in must make this scenario pass.

I want the test to send keys along the same path the message loop uses. A synthetic TextBox.Text assignment or SendKeys would skip the part that breaks. For each character I build a WM_KEYDOWN and pass it to PreProcessMessage, which is where command keys and shortcuts get their chance. Only if that path does not consume the key do I deliver the keydown and then a WM_CHAR to the box's WindowTarget, so the window's key preview still runs. Ctrl+A goes through Control.ProcessCmdKey via reflection, with Keys.Control | Keys.A as the key data. That is how the window's command keys would receive it from the box.

Reaching the box is awkward. Mono's ListView keeps the label-edit TextBox on its internal item control, not on the ListView itself. So I read the private item_control field and then its edit_text_box field. I also read DAPCollectionView's private menuItemNewCollection and collectionListView. I find the view by walking the main window's whole control tree rather than assuming where it sits. This reflection ties the test to Mono's internals and to those private field names, which I accept for a test of input routing.

Some edge cases shape the setup. The Rename File dialog is modal, so if "r" opens it, the test would hang. A Timer polls Application.OpenForms for DAPRenameDlg, closes any it finds, and records that one appeared. The collection "Trip" is deleted before the run and again in a finally block, so reruns and failures leave no state behind. One image is named renamed3.jpg, so a stray rename or delete would show up when I check that every image file still exists.

The test should pin down four outcomes. No rename dialog ever opens. "Trip" appears in EventGetCollectionNameList after Enter, waiting up to 5 with PumpUntil. Both image files still exist. The thumbnail selection count taken right after Ctrl+A is below the number of images, so Ctrl+A did not select every thumbnail. Together these say the typed keys became the collection's name and were never treated as shortcuts.